In FailedDlg, the buttons that return to the car screen, open the gift bag or reload the level send screen notifications as bare integers (1, 40, 2). Those numbers are unreadable and will break silently if the notification ids are ever renumbered. Each call should name the screen it opens.

Today the return path in FailedDlg sends notification 40 to open the gift bag after setting GiftBagDlg.curGiftId, and otherwise sends 1 to go back to the car screen. The reload path rebuilds LevelItem.clickedItemName as "<big>_<sub>" and sends 2 with "lv" plus the big level. SelectLevel already calls SendNotification with Notes members such as Notes.LOTTERY and Notes.GOLD_BUY without an int cast, so SendNotification probably has an overload that takes the Notes enum. I'll use Notes.GIFTBAG, Notes.CAR and Notes.GAME the same way, including the overload that also takes the string body.

Behaviour only stays the same if those Notes members hold exactly 40, 1 and 2, so I still need to check their values in the enum. The matching literals in SelectCar and the casts in SelectLevel change along with this file. A test should press each FailedDlg button and check that the same mediator receives the call. For reload, it should also check that the "lv"-prefixed body still arrives.